The hit-mapping step in CrossLink's peptide database creators imports namespaces it no longer uses. That adds noise, triggers unused-using warnings and suggests dependencies the code doesn't have. Its imports should list only the namespaces the file really needs, with no change in behaviour.

The using block in this CrossLink HitMapping file still pulls in SelvaTor.Core.Data, SelvaTor.Core.Domain.Enum, SelvaTor.Core.Plugin, ObriRia.Core.Domain.Enum and ObriRia.Core.Processing. As far as I can tell, nothing in the file resolves a type from them anymore, probably because related code moved or was reorganised along with the other changes going on. The remaining imports (SelvaTor.Core, SelvaTor.Core.Domain, SelvaTor.Processing.Steps, ObriRia.Core.Domain, ObriRia.Core.Utility, ObriRia.Processing, ObriRia.Processing.Algorithms, the ServiceLocation and MEF namespaces) stay as they are.

The one risk is that an extension method or an enum referenced without qualification comes from one of the dropped namespaces. So I still need to build the project and confirm that no symbol in this file resolves only through them. Behaviour is unchanged, so no new test is needed. The guard here is a clean compile with the existing tests passing.